Saving an allocation record without choosing a duty point in the duty point dropdown crashes the form with a null reference error. Saving should still go through and send an empty duty point value to the controller, so users aren't blocked when that field is left blank.

MeedebegnaAgelglotData builds the dictionary the controller reads, keyed by names like "Agelgay_Name", "Stare_Date" and "Agelglot_Dirsha". For the duty point it reads cbxAgelglotDirsha.SelectedItem.Text directly. When nothing is selected, SelectedItem is null and that throws, as the summary comment already says. The fix is a null check on SelectedItem that falls back to an empty string. I'm keeping the Text of the item and not switching to SelectedValue as the other combo uses. The controller probably expects the display text for this key, and changing what it receives is a separate question.

The other entries stay as they are. That includes the "Stare_Date" spelling, which the controller depends on. The summary comment should now describe the empty-value behaviour rather than the throw. I still need to check whether the controller accepts an empty "Agelglot_Dirsha" or rejects it on validation. A test should build the data with no duty point selected and assert it doesn't throw and maps the key to "". A second check with an item selected should confirm its Text is sent.